In PackageStateManager.Save, the local variable that receives the serialized package state is named just "s". That makes the flow hard to follow for anyone reading it: local write, then cloud variable, then cloud save. Give it a descriptive name so the method reads clearly, with no change in behavior.

Save declares a string "s" as null and passes it by ref to FileSaver.Save along with Global.packageStateDataPath and stateData. When that call returns true, "s" holds the serialized text, which is assigned to Pribetor.CloudOnce.CloudVariables.PackageState before AlletraCloud's SaveToClousStorage is called. The method then returns true. The single-letter name hides that this value is what goes to the cloud. The comment above the call has to spell it out ("s receives the serialized text").

I'll rename the variable to cloudSaveData and update the comment to use the same name. A helper method or a return value instead of the ref parameter would mean changing FileSaver's signature, which is beyond a readability fix. The variable is local, so nothing outside Save is affected. Behavior stays identical, including the ordering: the cloud copy is updated only after the local write succeeds. Any existing save tests should pass unchanged, and a quick check that PackageState still matches the written file is enough.